The IUnknown interface ID is written out as a literal GUID in several places in the OPC DA core. This file has its own private copy. The item-attributes enumeration in another file builds a fresh Guid from the string inline. The interface-support code keeps yet another private copy. Any typo or drift between these copies would quietly change which riid values the Create* methods accept. I want one shared definition of the IUnknown GUID that every riid check in these files uses, with no change to which interfaces are accepted.

In this file, CreateEventSubscription, CreateAreaBrowser and CreateGroupEnumerator all compare the caller's riid against a private static IUnknownGuid holding "00000000-0000-0000-C000-000000000046". The item-attributes enumerator method elsewhere compares against an inline new Guid of the same string. ComInterfaceSupport already declares the same value as a private field next to its other interface GUIDs. So there are three independent sources for one well-known constant, and nothing makes them stay equal.

The natural home for it is ComInterfaceSupport, since that class already collects interface GUIDs for its matching logic. I'll widen its IUnknownGuid from private to internal rather than add a new holder class. I'll delete the private copy here along with its doc comment, and point all three checks at ComInterfaceSupport.IUnknownGuid. I'll also replace the inline construction in the item-attributes check. The acceptance sets stay as they are. CreateEventSubscription still takes IUnknown, IConnectionPointContainer and IOPCEventSubscriptionMgt. CreateAreaBrowser still also takes Guid.Empty and IOPCEventAreaBrowser. The group enumerator still takes the unknown-enumerator GUID, IUnknown and Guid.Empty. Internal visibility is enough only if everything is in the same assembly; sharing the ZalviLor.OPC.DA.Core namespace does not matter. I should still check that all callers are in the same assembly.

Tests should pin behaviour, not structure. Passing the IUnknown GUID to each of the three Create* methods and to the item-attributes enumerator should still succeed with S_OK and a non-null object. An unrelated riid should still fail with E_NOINTERFACE where the code returns that. Guid.Empty should keep its current, method-specific result, including rejection by CreateEventSubscription.